Several coroutines hold HTTP requests in variables with generic names like req2. That makes it hard to tell which call a request belongs to. In the clan screen, the clan-list request should carry a name that says what it fetches, so the flow is easier to follow and maintain.

When clanTop is null, this coroutine opens HttpApi.GetClanList() in a using block. It registers a custom error handler that sends the user home via NPBUIManager. It then yields until the request state is final, breaks out if the result is not OK, and otherwise reads a ClanListModel and shows the CLANLIST page. The variable is called req2, which suggests a numbered sequence of requests that isn't obvious at this spot. A reader has to look at the initializer to learn what it holds.

I'll rename it to clanListReq everywhere it appears in this block: the using declaration, SetCustomErrorHandler, the state and result checks, and GetResponse. Behavior must not change. The same using scope, wait loop, early yield break and error handler stay as they are. The sibling screens get matching descriptive names, such as overviewReq and gameEndReq. No test is needed beyond confirming it compiles and the clan list still loads.